The terrain code that recomputes vertex normals along the edges of an updated region is hard to follow. For each grid cell it builds a normal for each of the two triangles and adds it to that triangle's three vertices, but the value is held in a variable called `v4`, which says nothing about what it is. Anyone reading or debugging the lighting code has to work out the meaning from the cross products. The variable should have a name that says it is a triangle's face normal. Terrain normals and lighting must not change at all.

In this block, for each cell that passes the edge test, the code takes two edge vectors of the first triangle from `vertices`. It crosses `vecB` with `vecA`, normalizes the result, and adds it to the `Normal` of the cell's vertex at (x, y), at (x + 1, y) and at (x + 1, y + 1). It then reuses the same variables for the second triangle, made of (x, y + 1), (x, y) and (x + 1, y + 1). Each normalized result is again added to the normals of those three vertices. The value being accumulated is a per-triangle face normal, but it lives in a local called `v4`. The name hints at a fourth vertex or a 4-component vector, and it is neither.

I am going to rename that local to `faceNormal` and leave everything else as it is. The expressions, the cross-product order (which sets the normal's direction), the normalization and the order of the additions all stay the same. The single variable is still declared once and reassigned for the second triangle, as `v4` is now. Splitting it into one variable per triangle would add nothing, because the first value is dead once it has been added.

The repeated index expressions built on `Statics_Engine.TerrainSettings.vertexMapSize` clearly invite a helper for computing vertex indices, or a shared routine for "compute a triangle normal and add it to its vertices". That would be a real cleanup, but it touches more of the expressions and makes it harder to see that nothing changed. I am keeping this step to the naming. `v4` is a local declared inside this block, so nothing outside it refers to the name and nothing else has to change.

Since behaviour must stay identical, the check that matters is that vertex normals come out exactly the same. A good test builds terrain from a fixed, non-flat heightmap, runs the normal update over a region, and compares every vertex `Normal` against values recorded before the rename. Degenerate cases, such as zero-length cross products on flat or repeated positions, go through the same `Normalize` call as before, so they should give the same results too.